When a toolbar in multiple-selection mode is given one selected-items collection and later a different one, changes to the old collection should no longer affect the toolbar. Adding an item to the discarded collection must not select it, alter the internal selection, or raise SelectionChanged.

The toolbar watches the collection assigned to SelectedItems, probably through CollectionChanged, and turns adds and removes into selection on its items. My worry is the reassignment path. If the handler on the old ObservableCollection is never detached, an Add on the first list still reaches the toolbar. It would then push the item into InternalSelectedItems, set IsSelected on the DefaultToolbarItemView and fire SelectionChanged, all for a list the page has already discarded. I still need to look at how the SelectedItems property-changed callback handles the old value. Whatever subscribes to the new collection should also unsubscribe from the old one.

The test should cover exactly that reassignment. I build a horizontal toolbar with items "A" and "B" in Multiple mode and lay it out. I assign a first collection, then replace it with a new empty one. After that I subscribe to SelectionChanged and add the first toolbar item to the old collection. I then assert three things: InternalSelectedItems stays empty, no SelectionChanged event is recorded, and the item's default view reports IsSelected false. Checking all three covers the internal state, the public event and the visual state.